The client controllers, forms and user controls have built up stale using directives. These are namespace imports that nothing in the file references any more. Some files also use short, relative namespace forms. The clutter makes real dependencies hard to see, pulls in namespaces from other layers for no reason, and adds noise to reviews. I want the import lists trimmed to what each file actually uses, with no change in behaviour.

In ElectricalLocationTabEplanCogineerController, several imports look unused. These are Common.UI.Components.TreeView, BusinessLayer.BusinessTransfer, the Configuration and FentavexCogineer data-transfer-object namespaces, and Interface.CustomException. Some other files have the same problem. ProductLinkController and ValueSetViewerController import relative forms such as Business, Forms, Utils and Common.UI, which resolve only because the file sits inside the Fentavex.TypicalManager namespace. I'll drop each unused import and write the remaining ones as fully qualified names, so a file no longer depends on where it sits. The exception is the user-control base file, which I expect needs Common.UI.Interfaces added so it stays correct once I finish sorting imports there.

The risk is removing an import that something still needs. That could be an extension method, a static import such as GuiSupport, or a type used only inside a partial-class part in another file. Partial classes matter here because this controller is one, and its import lists are per file. I'll rely on the compiler and not just on IDE hints. A full build with no new errors or warnings is the check. The existing tests should pass unchanged, because no logic is touched.